In the tournament table selection panel, switching to a different category can leave the pairing list from the previously chosen category in place. Opening the "watch all tables" popup then shows a stale table count, or crashes when no pairing list exists. The popup should reflect only the selected category.

When a category is picked, the loop assigns selectedCategory and tablesToMonitor.categoryId, then probably searches pairingCategoryList for a matching entry to set selectedPairingList. But selectedPairingList is never reset first, so if the new category has no match, or pairingCategoryList is null, the old category's list survives. The watch-all button handler then passes selectedPairingList.pairingList.Count to tableButtonsPopup.SetData. With stale data the count belongs to the wrong category, and if nothing was ever set it dereferences null.

I'll clear selectedPairingList to null right after switching category, before the lookup, so only a genuine match fills it. Then in the popup handler I'll pass 0 as the count when selectedPairingList is null instead of guarding the whole call, since the popup should still open with from/to values. Whether 0 is handled sanely by SetData and validateFromAndTo still needs a look. A test should switch to a category without pairings and confirm the popup opens with a count of zero and no exception.